In the test scene for the DatalienSpyV3 game, the three buildings' selectable highlights have no screen position, no drawn size and no tap handler. The test can only answer by calling TapOnHeight1/2/3 directly, so it never shows that a player tapping a building actually reaches it. The highlights should sit where the round places the buildings and be tappable like a real user would tap them.

Right now the scene setup for GameManager_DatalienSpyV3 fills the arrays with N1FillArrays and gives each of the three buildings a height from 0 to 2. Nothing else is set up. The highlight sprites in listObjectHeightsHighlightSelectable have no position and no size, and nothing routes a touch on them to the game. The test gets around this by calling game.TapOnHeight1, 2 and 3 as plain delegates. That checks the answer logic but not the path from a touch to a handler.

I'll set objectHeightsFirstPosition to (-400, 150, 0) and objectHeightsOtherPositionOffset to (400, 0, 0), so the places sit 400 apart above the middle of the screen. I'll move each highlight to first + offset × i, which probably matches how the round lays the buildings out. Then I'll give each one a 300×300 drawn tappable and wire it to "TapOnHeight" + (i+1). A square of 300 is narrower than the 400 spacing, so neighbouring places can't overlap. The test should use GameScene.Tap with the OffCentre aim on the place belonging to the wanted height, then assert that UICamera.hoveredObject is that same place. It should keep checking the right, wrong, then finish outcome.